Two status problems in the programmer window. When the same IP appears in more than one row of the device list, an error packet for that IP refreshes only the first row, and the other rows keep showing stale motor error values. Also, when parameter 25 is sent to the selected motor (MA, MB or both), the row can show success even though the controller could not be reached or rejected a write. Every row for an IP should reflect its latest error packet, and a write that did not go through should show "Error".

In Error_Update I loop over every listView1 row and, for each row whose first sub-item equals the IP, decide whether the packet is a change by comparing ma and mb against Error_Info. The first matching row stores the new bytes in Error_Info as a side effect. When the loop reaches the second row with the same IP, the stored entry already equals the packet, so change comes out false and that row is skipped. The comment says the loop deliberately does not stop at the first match, but the per-row check defeats that. I'll do the comparison and store once, before the loop, so every matching row gets the same verdict. Putting a flag on the first match instead would keep the lookup inside the loop and stay fragile.

One consequence is that Error_Info is now updated even when no row holds the IP. A later identical packet then counts as no change, even if a row for that IP has been added by then. I need to check how rows get added and whether they are filled from Error_Info. The first packet for an unseen IP still counts as a change, and an identical repeat still leaves the rows alone.

In the write handler, error is set to false whenever Connect and the Write_Parameter_Single calls return without throwing. If they report failure through a return value, that value is thrown away and the row shows success. I'll collect the results into ok and set error to !ok. The exception path stays as it is: error stays true, the finally block shows "Error", and the exception propagates. I'm using &= rather than stopping early, so the writes are still attempted after a failed connect. That matches the current call order, and the result is still reported as an error. Connect and Write_Parameter_Single in clstcp_com have to return bool for this to compile, so that class needs a look and may need changing too.

Tests should cover two rows sharing an IP: both update on a new packet, and neither updates on a repeat. For the write path, a fake client returning false from Connect, or from either write in the ALL branch, should produce "Error". All calls returning true should not, and a thrown exception should still produce "Error".